The program under test gets the test host's configuration file, not its own Lancer.exe.config, so tests don't run with the settings users actually have. The debug-window test also writes over that host file. Tests should run the program with its real configuration, and a test should be able to change one setting without touching any shared file.

Right now ProgramRunner.Start builds an AppDomainSetup whose ConfigurationFile is the current domain's configuration file, meaning the test host's. Every job therefore runs without the app settings from Lancer.exe.config. DebugWindowOpensFromHelpWhenTheSettingIsOn gets around this by writing a one-key configuration into that host path. That file is shared by everything else in the test domain, and the rest of the program's settings are missing from it. The fix is to point the new domain at Lancer.exe.config in ProgramFolder by default and to let a caller pass a different file as an optional second parameter. Existing callers of Start keep working unchanged.

In the debug test, I copy the shipped Lancer.exe.config to a temporary file and flip DebuggingEnabled from false to true with a string replace. Whatever else the shipped configuration holds stays the same. The replace only works if the file contains that exact attribute text. If it doesn't, the copy is left as it was and the test fails for a confusing reason, so that text probably needs a look. The existing finally block probably cleans up the file it was given, so I should check that it deletes the temporary path and nothing else. The test should still confirm from the log that the debug window opens.